When the left stick is pushed lightly south or east, the ship shows the north or west movement frame instead of staying on its still frame. A light push should not turn the ship toward the opposite direction. The sprite should reflect where the ship is really heading.

The movement-state code checks the velocity ratio against stickScalerVelocityY for MOVING_NORTH, and against stickScalerVelocityX for MOVING_WEST, using "< 0.5f". Any small positive ratio passes that test, including zero. So a light south push (Y ratio under 0.5 with little X) or a light east push (X ratio under 0.5 with little Y) falls into the north or west branch. The intent is plainly the mirror of the south and east checks. The fix is to compare against -0.5f, so north and west need a real negative push. I am keeping the existing branch order and the 0.1f "near zero" test on the other axis.

In the stick test, right after StartCampaign(), I will apply light pushes of (0, -0.3) and (0.3, 0), step 0.2 seconds, and assert that the player's CurrentFrame stays 0. That pins the still frame under sub-threshold input in both affected directions.